The Fakes shims for Graphics3DSVG's non-public InitWindow refer to Aspect as Steema.TeeChart.Aspect. In the TeeChart build these shims target, Aspect is probably declared in the Steema.TeeChart.Drawing namespace, so the generated shim code fails to compile against it. If it did compile, the runtime lookup of InitWindow would still fail to match the real signature. Both the per-instance and the AllInstances shim for InitWindow need to name the correct Aspect type, so that tests can detour InitWindow on Graphics3DSVG again, the same as for the other Graphics3D shims.

Today Graphics3DSVG's shim has two InitWindow entry points. One is the per-instance property InitWindowGraphicsAspectRectangleInt32, which wraps the delegate with Uncurrify and registers it against base.Instance. The other is the static AllInstances property of the same name, which registers the raw delegate with a null instance. In both, the delegate type and the Type array passed to SetShimNonPublicInstance name global::Steema.TeeChart.Aspect. The array lists Graphics, Aspect, Rectangle and int in that order.

I think the cause is that Aspect now lives in Steema.TeeChart.Drawing, not in Steema.TeeChart. Two things then break. At compile time, global::Steema.TeeChart.Aspect either does not resolve or points at the wrong type. At run time, the shim runtime finds the non-public InitWindow by name, return type and exact parameter types. A wrong Type entry means the detour would never attach to the real method. The sibling shims for Graphics3D and Graphics3DHotSpot hit the same mismatch. In AxisArrow's shim, Tool moves to Steema.TeeChart.Tools, and in Graphics3D's TextHeight shim, ChartFont moves to Drawing. That pattern points to a namespace move, not a one-off typo.

The file already sits in namespace Steema.TeeChart.Drawing.Fakes, so dropping the global:: qualifier and leaning on the enclosing namespace or usings is tempting. I won't do that. Every other reference in these generated members is fully qualified with global::, and a short name could bind to some other Aspect if one exists. The clearest fix is to change each occurrence to global::Steema.TeeChart.Drawing.Aspect and leave everything else as it is. The method name "InitWindow", the void return type, the parameter order, the ShimMethodAttribute flags and the Uncurrify wrapping all stay the same.

Two edge cases matter. The delegate's generic arguments and the typeof entries must agree with each other. If I update one and not the other, the build may pass while the runtime lookup, which uses the Type array, still misses the method. That gives a shim that silently does nothing. Also, the property name InitWindowGraphicsAspectRectangleInt32 uses only the short type name, so existing test code that sets it keeps the same name. Only lambdas whose parameters are typed explicitly as Steema.TeeChart.Aspect need updating.

This is not limited to Graphics3DSVG. The Graphics3D and Graphics3DHotSpot shims need the same Aspect correction. AxisArrow's shim needs Tool moved to Steema.TeeChart.Tools, and ChartFont references need to move to Drawing. A leftover using Steema.TeeChart.RunTime in the Graphics3D shim file probably has to go if that namespace no longer exists. I'll search the whole Fakes output for any remaining Steema.TeeChart.Aspect, Steema.TeeChart.Tool or Steema.TeeChart.ChartFont references. Existing comments that say Aspect sits directly in Steema.TeeChart also need a look, because they would now be wrong.

A test should put a ShimsContext around a Graphics3DSVG instance and set the per-instance InitWindowGraphicsAspectRectangleInt32 to a delegate that records a call. It should then drive code that calls InitWindow and assert that the delegate ran with the expected Aspect argument. A second test should do the same through the AllInstances property and check that the first argument is the target instance. Together these confirm that the Type array actually matches the real method, not just that the code compiles.